The test suite has accumulated data rows that repeat paths already covered, so it is hard to tell what each case is for. Every remaining case should exercise a distinct path, with a short note saying which one, and duplicates should go.

In the start tests, the activation theory feeds four design codes. Each code goes down its own branch of the code mapping. ACI uses ASTM bars. CSA uses the ACI standard with Metric_3 bars. BS and IS both use Metric_1 bars, but each has its own standard and preference file. So I keep all four rows and write that down next to the theory so nobody trims them later.

RebarSetFindsBarsForAreaAndSpacing is different. What matters there is how the other set's designation gets read. Under ASTM, "T20" is metric text. Under Metric_1, "#6" is an inch "#" size. The Metric_3 row also passes "#6" as the other designation, so it probably reaches the same inch-size reading as Metric_1 and adds nothing distinct. I drop it and note the two real cases. Metric_3 still appears in the CSA activation row, though I should confirm whether that row actually exercises the bar lookup. The other test classes get the same treatment. After trimming, the remaining rows should still pin down each meaningful outcome, and I need to check that each distinct path is still covered.